After one USB connection object disconnects, disconnecting it again, which Connect and SetDevice do before they open, can break a different connection that opened in the meantime. Each object's disconnect should affect only the handles it owns, so several objects can coexist.

Right now DisConnect in ARESUSB calls CloseHandle on DeviceHandle and ReadDeviceHandle and clears ConState and SetState, but it leaves the old handle values in the fields. Connect and SetDevice call DisConnect before they open, and a failed match in the device search will also call it. So a second DisConnect closes those stale numbers again. Once the OS has given the same numbers to another instance's newly opened handles, that second close kills the other instance's device. The fix is to set both fields to -1 right after closing. Then a repeated close goes to an invalid handle and touches nothing else. Guarding on ConState would also work, but clearing the values covers every path that reaches DisConnect.

The test should follow the exact sequence. First connects and disconnects. Second connects. First disconnects once more. Then Second must still complete a real exchange: SendByte with a CRC-framed read request should return the full 262, and Second disconnects cleanly at the end.